A FancyDisplay that is shown before any actions have been given to it should sit idle quietly. It should not fail when its periodic update runs. The display can appear on screen before anything is queued, so an empty state must be ordinary and harmless.

FancyDisplay probably drives its animation from a timer, and the tick handler probably assumes at least one action is present, for example by reading a current item from an empty collection or dereferencing something never set. I still need to read the tick path to confirm where it breaks. My plan is to make the tick tolerate the empty state: it does nothing, or keeps its idle drawing, until the first action arrives. I prefer this to holding the timer back until an action is added, because that approach spreads start and stop bookkeeping across every place that changes the action list. It also leaves the same hole if the list is emptied again later. A guard in the tick handler covers both cases in one spot.

The test needs a real message loop so the timer actually fires. It puts a bare FancyDisplay on a Form and shows it. It then pumps Application.DoEvents with a short Thread.Sleep for 500 milliseconds, which probably gives enough ticks for a faulting handler to surface through the loop and fail the test. The form goes in a using block so it is disposed afterwards. Thread.Sleep needs the System.Threading import.